Two test classes, StoreTests and ScreenTests, each carry their own copy of the helper that reads the player's coin total from stored preferences. The shared test base class meanwhile holds a Text-label helper that only the store tests use. Helpers should sit where they are actually used, with the coin reader shared.

The abstract HostTest base currently provides Labels, which reflects over a script's public Text fields and gives each one a fresh Text built on a RectTransform. That pulls in System.Reflection and UnityEngine.UI for the whole base. At the same time, StoreTests and ScreenTests each define an identical private Coins() that decrypts PlayerPrefs "TOTALCOINS" with DecryptionScript.DecryptionToLong. Keeping that decryption in two places risks the copies drifting apart, and a third fixture would probably copy it again.

I'll move Coins into HostTest as a protected static and delete both private copies. Labels goes the other way, into StoreTests as a private static, and the two now-unused usings leave the base. StoreTests will need System.Reflection, UnityEngine.UI and System.Linq available for the moved Labels, which I still need to confirm. SetCoins stays in ScreenTests because only that class writes coins. No behaviour changes, so the existing store and screen tests compiling and passing unchanged is enough.